The Frame3DD export plugin works, but the code around the toolbar menu setup and the export routine is harder to read than it needs to be. The index used to pick the toolbar item has a misleading name. Strings are converted to strings again. There is a cast to the pole type that looks unnecessary. I'd like this tidied up with no change in behaviour: the menu entry appears where it does today, the last-used folder is still remembered, and FEM capacities are still set on non-lattice poles. Clearer code makes the export path easier to maintain and review.

The constructor takes the first item of `pToolStrip`, at index 0. If that item is a `ToolStripDropDownButton`, it inserts `cFEMbutton` and a separator just before the last dropdown entry. The local holding that index is called `iDownloadExport`, which suggests a meaning the code never checks. It is only the position of the toolbar item, so I'll rename it to describe that. The value stays 0 and the insertion logic stays as it is.

In the export routine, `Environment.GetFolderPath` and `Path.GetDirectoryName` both return strings, so the trailing `.ToString()` calls do nothing useful. One edge case deserves thought. `Path.GetDirectoryName` can return null for a root path. In that case the present `.ToString()` would throw `NullReferenceException`. Without it, null goes straight into `cPPLMain.SetRegistryValue`, and how that handles null still needs a look. A `SaveFileDialog` that returns OK normally yields a full file path, so this probably never happens in practice. Still, I want to be aware that it is the one spot where behaviour could differ.

Inside the `!(pPole is PPLLatticeStructure)` guard, the code casts `pPole` to `PPLPole` into `pMainPole`, then calls `GetPoleLoadInfo` and `SetFiniteElementCapacities` on the result. I plan to call these directly on `pPole`. That only compiles if `pPole`'s declared type already exposes both methods, so I need to confirm its declaration. If it is declared as `PPLPole`, or as a type that defines these members, the cast was redundant. If it isn't, the compiler will reject the call, and I would keep a cast instead. A side effect is that the hard cast could currently throw for some non-lattice, non-`PPLPole` structure. Calling through the existing reference removes that path. I'll check which structure kinds can actually reach this branch. The "Pole is not FEM capable." fallback remains.

A test should confirm behaviour is unchanged. The menu item and separator land before the last dropdown entry of the first toolbar item. The save dialog opens in the stored "Plugins/Frame3DD" Path, or the Personal folder when none is stored. After a save, the chosen directory is written back. For a FEM-capable pole, `SetFiniteElementCapacities` receives the `PoleLoadInfoFEM` produced for the chosen load case.